On the new plan screen, moving between weeks does not work. Picking a date in the month calendar, clicking the week label at the top, clicking the "today" icon, or using the back, forward, today and week controls of the date pill leaves the plan on the same week and does not reload it. The Close menu item also does nothing. Every one of these should select the week (Monday to Sunday) that holds the chosen date, update the week label, and refill the plan for that week. The plan screen is unusable for anything but the week it opens on.

Today the plan form has the controls for week navigation but no code on its side reacts to them. MonthCalendar1, Datotop, PictureBox3, Dateslut, LukToolStripMenuItem and the pillDato control's events reach nothing, so the displayed week never moves and Plan_udfyld never runs again after opening. There is also no routine on this form that turns a selected date into the Monday-based range that the plan code reads through Ugedato and Ugedato2. The wish-plan form has the same kind of gap: handlers there exist but lack Handles clauses.

I'll add Datomandag to compute the week's Monday from MonthCalendar1.SelectionStart. A small lookup maps DayOfWeek to the days back to Monday, so Sunday maps to 6 and Monday to 0. The routine puts that Monday in Datestart, builds Ugedato and Ugedato2 as year-month-day strings for Monday and Monday plus six, and sets Dateslut last. Setting Dateslut last matters, because Dateslut.ValueChanged is where I call Plan_udfyld, so the reload happens only after both dates and both strings are in place. The strings come from substrings of Date.ToString, which depends on a day-month-year short date format. That matches what the rest of this code probably expects, but it is fragile and worth a look.

I don't want every handler to repeat the selection, label and reload steps. So one private routine, VisUge, takes a date and does all of it. It sets the calendar selection to that date, resets nyplan to 0, writes "Uge: " with the week number and the date into Datotop, and calls Datomandag. It also keeps pillDato.CalendarDate in step when the pill exists. The calendar's DateSelected event, the today icon, and the pill's today, calendar-pick and week-pick events all funnel into VisUge. The pill's back and forward events shift the current selection by seven days. CalendarOpening only syncs the pill's calendar to the current selection. Datotop click and a hover over the calendar show MonthCalendar1, and MouseLeave hides it again. The pill handlers have no Handles clause, so I still need to check that pillDato is created and wired with AddHandler somewhere. Otherwise they stay dead.

Edge cases: a Sunday must resolve to the Monday six days earlier, not the next Monday. Datomandag ignores its dat argument and reads the calendar selection, so VisUge must set SelectionStart before calling it. If the new date falls in the week already shown, Dateslut does not change, ValueChanged does not fire, and the plan is not reloaded. That is acceptable because the data is the same week. The Close menu item just closes the form.

A test should pin down, for a Sunday, a Monday and a midweek date, that Datestart is the Monday, that Dateslut is six days later, and that Ugedato and Ugedato2 are the matching yyyyMMdd strings. It should also check that forward and back move exactly one week, and that changing the week triggers a refill of the plan.